When runway bar strips of type BAR_OTHER are created from the same light model, they all end up sharing one compiled bar model. Their lights, offsets and placement then collide. Each generated bar pair should compile to its own distinct model so it renders with its own configuration.

Right now this code, when it builds a BAR_OTHER strip, sets strip.Config to listLights(plc.ModelIndex).BaseModel. Compile probably names the bars' generated models after Config. That means every strip that uses the same light base model, on any runway or surface, gets the same model name. Their per-pair light layout, edge offset (Offset_FromCL) and placement can then overwrite one another. ModelName already holds the display name, so Config can serve purely as a unique compile key.

I'll make Config unique per strip by appending an underscore and Guid.NewGuid in "N" format, which is hyphen-free and so friendlier in identifiers. A counter would also work, but it would need shared state and could still collide across sessions. Still to check: any code that reads Config back expecting the bare BaseModel, such as lookups, reload or comparisons, and any limits on name length. A test should build two strips from one light model and confirm that their Config values differ while both begin with BaseModel.